When identified device modules are merged, a module whose identification result is unusable shifts the slot numbers of every module after it. Merged modules should keep the slot position of their own module, so that slots match the device's real layout.

Right now, the merge loop over identificationResult.IdentifiedDeviceModules only increments the slot counter inside the branch that handles a usable result. The comment states this on purpose: a result without a selected description, identity or version does not use up a slot. The effect is that one unusable module in the middle of the list pulls every later module down by one. A merged module then gets a slot that no longer matches its physical position.

The fix is to move the increment out of the usable-result branch, so it runs once per identified module whatever its state. I also need to reword the comment so it describes the new counting. Inside the usable branch there is an inner loop with a break, and I need to keep the increment outside it so it cannot be skipped or counted twice.

Edge cases are unusable results at the start, in the middle and at the end of the list. Other code that consumed the old consecutive numbering, for example menu entries or lookups by slot, probably needs a look too.

A test should use a mix of usable and unusable results and check that each merged module carries the index of its own position.